The finance acquittance and collector controls exist as separate copies in the Liability, Receivable and Payable UI namespaces, even though they do the same job. That makes them hard to keep in step. We want one shared copy of each control under WelnoLix.UI, used by every finance dialog and viewer. The dialogs should look and behave exactly as they do today.

This designer file creates its acquittance control as WelnoLix.UI.Liability.FinanceAcquittanceControlX. It wires AcquittancesChanged through that type's nested AcquittancesChangedHandler delegate. The control is moving up to the WelnoLix.UI namespace, so both the constructor call and the delegate type have to point at WelnoLix.UI.FinanceAcquittanceControlX. Otherwise the designer code will not compile. I am changing the fully qualified names in place, not adding a using directive. The designer writes fully qualified names, and any hand-added using could be lost the next time it regenerates the file. The resource key and Name stay "financeAcquittanceControl", so ApplyResources still finds the same layout entries.

The same change is needed in FinanceAcquittanceViewerCX and in the Receivable and Payable dialogs, where FinanceCollector and FinanceAcquittance move to WelnoLix.UI. Files that now see more than one dialog-handler type need aliases so names stay clear. I still need to check the handler method signatures in the code-behind and look for any leftover references to the old namespaces. A build plus opening each dialog in the designer should confirm that the controls load and that AcquittancesChanged still reaches its handler.